The campaign job tests stop at the elite fight counts. Nothing yet checks the boss that holds a city on the plains' map or the world-boss invasion reached from the main city's events. Both need end-to-end coverage: the boss panel, inviting a friend, fighting it, and its health and fight count going down; the refusal when no fights are left and the call for help with its cooldown; a world boss's detail, buying inspiration, a fight whose damage counts toward the ranking, the week and the rewards; and the weekly damage prize being claimable only once.

The class already has the scaffolding I need. Player seeds a role at a given level and takes optional setup callbacks. Plains and ToPlains put the role on the plains' map. Play drives the client from a script, Shown splits the output at each show, and Saved reloads the role. The last tests stop at EliteCanFightCount and BuyEliteFightCount. Jobs 72 and 73 go further: a city boss you can invite friends against, and the invasion of world bosses. I want both covered through the UI and in the saved state, not just in a server unit test. That way a wrong label, a missing tip or a damage value that never reaches the store shows up as a failure.

For job 72 I seed the stand through the players callback with a small helper. It builds on Plains and adds one EliteBoss at city 10001 with 3000 of 3000 health and a chosen FightChance. It sets NextEliteBossId, TaishouChance and eliteBossFlag, and it creates a second role, "Ally", at level 18 with a real account, added to the player's Friends. I make the fight count a parameter so one helper serves both the normal case and the exhausted case. The happy path opens ZhuluBossDisplay and checks the panel's "3000/3000", "Fights left: 3" and the 1000 count. It then invites Ally through the check box and checks the item name, "Invited: 1/5" and the tip "1 friends invited.". Finally it fights at triple speed by clicking SpeedSprite twice. The damage line is a regex because the amount varies. In the saved state, FightChance should drop to 2, Hp should be below 3000 and Invited should hold one entry.

The exhausted case sets FightChance to 0. Clicking FightButton must give the tip "No fights left at this boss." and must not load the qiuling scene. The boss's Hp must stay at 3000. The same test covers GlobalInvite: its tip, a stored EliteCastTime, and the button showing a cooldown. I match either "30:00" or "29:5…" so a second ticking over during the run does not make the test flaky.

For job 73 a second helper adds five ManyiBosses, tags 1 to 5, produced a minute ago with 20000 health. It also adds two heroes at equip orders 2 and 3. I need them because the fight report's checksum reads the lineup slot its fight id picks, out of three, and with one hero the fight would probably be rejected at random. The fight test checks several things. The main panel shows "Chen She's host" at 100%. The detail after one Encourage shows X1, 10%, 20 gold for the next inspiration and 5 fights. The report names Chen She, and afterward the health label is no longer 100%. In the saved state, gold is 990 (so the first inspiration probably costs 10), ManyiAttacks is 4, WeeklyDamage equals the health lost and the boss's Damage entry for the role, and silver goes up by exactly that damage.

The last test sets gold to 5, so Encourage must refuse with "Not enough gold." and leave the gold at 5. It also sets ManyiWeek to the current week so the 1500 of WeeklyDamage is not reset. The panel should read "1500/5000". Claiming the prize should set WeeklyPrizeLevel to 1 and pay 50 reputation and 5000 silver. After the claim the reward panel shows the 5000 tier with RewardSure disabled and gray, probably because that next tier is not reached yet. Together these checks show the prize is paid once.

Timings are the fragile part. I wait 3s before speeding up and then 12s or 17s for the fight to finish before clicking continue_panel. Even if the battle's length shifts a little, the state assertions stay exact.